The Velux node and scene classes send every user command to the owning device through one overloaded entry point. Which action runs depends only on the arguments passed. Calling it with no position means "stop" for a node but "activate" for a scene. Tilt goes through a second, similarly vague name. This is easy to misread and easy to call wrongly, and the code needs comments to explain which overload does what. Each action (move to a position, stop, tilt, activate a scene) should have its own clearly named method on the device, so that callers say exactly what they mean.

Today VeluxNode's setOpen and setClose call mDevice.velux(this, 1.0) and velux(this, 0.0). setPosition passes clamp(value) to the same method. setStop calls velux(this) with no position, and only a comment explains that this overload is the stop one. The tilt commands go to veluxTilt, and only when hasTilt is true. VeluxScene.setPress also calls velux(this), and its comment says that the scene-taking overload handles it. So a single name covers three different intents, and the difference rests on parameter count and the static type of the first argument. Dropping a position by accident would silently turn a move into a stop.

I'm replacing these calls with intention-named device methods: SetPosition for open, close and setPosition, Stop for setStop, SetTilt for the tilt commands, and Activate for the scene press. I considered keeping one method with a command enum or a sentinel position. That would still route through one call whose meaning depends on its arguments, which is exactly the confusion I want gone. Everything else stays as it is: the onConsole messages, clamping, and the hasTilt check that logs and then drops tilt requests on nodes without tilt. The file header comment also has to name the new methods.

The device class needs these four methods, and the old velux and veluxTilt go away. I still need to check for any other callers of the old names across the project. Tests should pin down that setStop reaches Stop and never a position call. setOpen and setClose should send 1.0 and 0.0, setPosition should pass the clamped value, and tilt commands on a node without tilt should send nothing. A scene press should reach Activate.